When a filter is rendered to SQL with its values inlined, negated conditions and date values need to come out right. A negated condition has to exclude what it names, and a date has to appear as a quoted, culture-independent ISO literal, or the resulting WHERE clause selects the wrong rows or fails to parse.

The existing test builds a filter and checks GetFilterString with the inline flag. The expected results are "(Name LIKE '%ab%')" and "(Type IN (1, 'a,b'))" joined by AND, plus a description string. Nothing yet covers negation or a date value in that inlined form. That path probably differs from the parameterised one, so a negated entry or a DateTime could slip through unquoted, in local culture format, or without its NOT.

I'll add three negated entries to the same filter and select them by key. They are a LIKE on "x%", an IN on "3", and a between on Date with only a from value of 31 January 2024 and a null upper bound. The expected string pins down several things. LIKE negates as "Name NOT LIKE 'x%'". IN and between are wrapped as "NOT (...)". A between with no upper bound collapses to a single ">=". The date is written as '2024-01-31T00:00:00.000', with milliseconds and inside quotes. The AND ordering follows the key order given. If the implementation differs, it needs adjusting to produce exactly this.